The song-select test that starts a mirrored, 1.5× speed play of the morning map looks up a scene object named "Loading" to check the loading cover. That lookup is brittle, and the loading cover is now reachable through the load-scene singleton. The test should check that the cover shown is "cover_morning" through that route, so it keeps passing when the loading screen's object layout changes.

Right now the test finds the loading screen with GameObject.Find("Loading"), checks that it is not null, reads its SpriteRenderer, checks that the sprite is not null, and then compares the sprite name to "cover_morning". That ties the test to a scene object literally named "Loading" that holds the sprite on itself. The loading screen is probably reachable through CLoadScene.g_instance, which exposes backgroundRenderer. Going through that is the intended access path and does not depend on names in the hierarchy.

I'll replace the four lines with a single assertion on CLoadScene.g_instance.backgroundRenderer.sprite.name. Dropping the explicit null asserts is fine, because a missing instance or sprite throws a null reference and the test still fails, just with a less specific message. The other assertions stay as they are: map ID, Mirror, speed 1.5, and the save file containing "Mirror":true. I still need to check that g_instance is set by this point in the test flow.